The despatch job sends dispatch notes that are wrong in several ways, and the tests do not catch it. The line count reads 1 even when a note has two lines. The buyer's delivery address and the despatch date need checking. Quantities may come out with a comma when the machine runs under a Turkish locale. A note with no item rows still reserves a reference number. The tests should pin down each of these: the correct line count, the buyer's own address, the date, a decimal point in quantities under Turkish settings, and no send and no reservation for an empty note.

Today the service sets LineCountNumeric inside a loop that breaks after the first row, so the count is 0 or 1 however many DespatchLine elements follow. When the despatch table is empty, it still goes on to GetGibReferans and reserves an "I" reference for a note that cannot be meaningful. The existing test for document 5001 checks the ID, notes, parties, plate, driver and quantities. It checks neither the line count nor the date nor whose address appears under DeliveryCustomerParty. So these faults pass unnoticed.

I am extending that test first. Document 5001 has two lines, so LineCountNumeric must read "2". I also assert that ActualDespatchDate is "2026-12-15". For the buyer's address I check CitySubdivisionName under DeliveryCustomerParty against "Yenimahalle", which is the buyer's warehouse 501. A single district value is enough to tell the buyer's address from the sender's. The service fix itself will count the rows once and, before any reservation, return "İrsaliye kalemi bulunamadı." when there are none. It will also refuse to send when GibKod comes back empty. I am not adding a test for that last path here.

For the locale test I run the program under tr_TR.UTF-8 against document 5003 and parse DeliveredQuantity with the invariant culture, expecting 2.75. This matters: under the invariant culture the comma is a group separator, so "2,75" would parse as 275 and the assertion would fail. A locale-dependent write therefore gets caught rather than slipping through. Run.ProgramIn has to accept a locale argument. If the helper does not do that yet, it needs the work.

The empty-note test runs document 5004 and expects the message text in the output. It then counts rows in GibReferansTakip with IslemNo=5004 and expects zero, which is the real point: nothing is reserved. Documents 5003 and 5004 have to exist in the test database, 5003 with a fractional quantity and 5004 with a header but no item rows. I still need to confirm that the fixture data holds them. The date and address fixes are probably elsewhere in the service, and I need to check them there as well.